Several test files build their own SignalR client against the in-memory test server, each repeating the same long-polling transport and test-handler setup. Tests that connect to a hub should share one way of getting that client, so the setup stays consistent and new hub tests are easy to write.

Right now HubMessageAsync in the registrations test helpers builds a HubConnectionBuilder by hand. It points it at "hubs/application" relative to app.Server.BaseAddress, forces HttpTransportType.LongPolling, and routes requests through app.Server.CreateHandler(). The reporting-profiler test and the active-race test repeat the same block with only the hub path changed. LongPolling and the test-server handler are what make the client work in-process, so a fourth copy that forgets either would fail in a confusing way. I want this knowledge in one place.

TestApp already owns Server and Client, so a Hub(path) method on it that returns an unstarted HubConnection fits naturally. Callers keep their own On registrations and StartAsync, and nothing about event handling or startup order changes. I won't add a helper that also starts the connection, because subscriptions have to be registered before start. Once each call site uses app.Hub(...), the Microsoft.AspNetCore.Http.Connections using is no longer needed in those files and moves to TestApp. The existing hub tests already cover the behaviour, so I expect no new test.